In the Sage 50 credit control code, the variable that holds the Sage ID for the "Exceeded Credit Limit" account status is called `statementId`. That name is misleading. The value has nothing to do with statements, and it gets written into the ACCOUNT_STATUS field. Please give it a name that says what it holds, so readers don't mistake it for a statement reference. Behaviour must not change.

The on-stop handling appears in two places in this file. Each time, the code queries `dc.SageAccountStatus` for the row whose `SageStatus` is "Exceeded Credit Limit" and takes its `SageId` with `FirstOrDefault`. It stores the result in `statementId`. If that value is not null, it is assigned to `records.Fields["ACCOUNT_STATUS"].Value`. Otherwise the code falls through to the else branch. The name suggests a statement identifier, but the value is an account status ID. Someone maintaining the Sage write-back could easily misread it.

I'll rename the local to `accountStatusId` in both blocks. This keeps the edit purely cosmetic. Extracting the duplicated lookup into a helper would also be reasonable, but it would widen the change beyond a naming fix. The null check, the query and the else branch stay exactly as they are. The rename is local to each block, so no other code depends on the name. A similar naming cleanup is going into the web portal code, where `account` becomes `accountId`. Because nothing observable changes, no new test is needed. The existing behaviour to keep covered is that an on-stop account gets the "Exceeded Credit Limit" SageId written to ACCOUNT_STATUS, and that the else path still runs when no such status row exists.